The UI control base classes have meaningless names: ControlA, ControlB (a control with text, font and hot key) and ControlC (a control worked by its hot key). Code that reads them gives no hint of what each layer adds. Rename them to describe their role so the hierarchy is readable. Behaviour must not change.

This file routes mouse input to dialogs. It refers to the base class ControlA in three places: the focused control that reaches outside its dialog (an open combo box list), the control under the point in TakesMouse, and the hovered control in LeaveHover. The base class becomes Control, and the text and hot-key layers become TextControl and HotKeyControl. Here only the three local variable types change. The static fields they read, Dialog.controlFocus and Dialog.controlMouseOver, change type in Dialog, and GetControlAtPoint probably returns the renamed type too. The logic stays as it is.

The risk is the name Control. It can clash with System.Windows.Forms.Control in any file that imports that namespace. This file uses MouseEventArgs and MouseButtons, so it probably imports Forms and the bare name could be ambiguous. The DRALETEC code works around this with global::Common.UI.Control. Inside namespace Common.UI, the enclosing namespace should take precedence over using directives, so the short name is probably fine here. I still need to confirm that the file compiles. No new test is needed: the existing hover, focus and hit-test behaviour should stay exactly the same.